The user current settings dialog can throw when a stored current, once scaled to slider units, falls below the slider's minimum. The same happens if snapping the slider position rounds it below the minimum. The dialog should open and respond without errors and clamp such values to the lowest allowed position.

Right now the setup code assigns sb.Value = (int)(startVal * 100) after setting Minimum and Maximum. The comment already notes that a Value outside the range throws. A stored current that truncates below Minimum therefore crashes the dialog when it loads. The scroll handler has the same weakness. RoundSpecial(sb.Value) / 10 snaps the raw position to a milliamp step, and that step can probably round down below sb.Minimum. The assignment that follows would then throw too.

I'm guarding only the lower bound at both places with Math.Max against sb.Minimum. That keeps the truncation and snapping behaviour and just floors the result. I'm not touching the upper bound, because I don't know whether an overshoot above Maximum can happen, and RoundSpecial's rounding needs a look before assuming it. The label is rendered from the snapped value, and that rendering probably should use the clamped value, which still needs checking. Tests should pin down two things. A stored value below the minimum should load at Minimum. Snapping near the minimum should never drop below it.